On the main window's admin area for the facility, there is no way to see the club's logo or to manage the logos. Staff want that page to show the current default logo and to have a button that opens the logo list. Then they can check which logo is used and change it without leaving the main window.

Logos live in ListCode list 30 as "name|stem" descriptions, with the picture stored as stem.cmp in the environment folder. One of them is flagged Default. FmLogos already lists these, and the default entry shows as "Studio (Default)". It is linked from 004_Fitness3, but the main window has no path to it. The facility tab (tab 6 of PBAddMembership, then tab 2 of TBAdmin) needs an image control, ImLogo, that loads the default logo's .cmp file when the tab is shown. It also needs a button, PBLogos, that opens FmLogos. I'd rather reuse FmLogos than build another editor. I'll probably want the same lookup of the default row and stem that FmLogos uses, so the two can't drift apart.

Edge cases: there may be no default row, or the file may be missing. The image should then stay hidden rather than raise an error. The test inserts a default 'Studio|studio' row and saves a 40×20 bitmap as studio.cmp. It then selects the tabs and checks that ImLogo is visible and 40 pixels wide. Finally it clicks PBLogos, checks that the opened form's LBLogos list contains "Studio (Default)", and asserts that no errors were logged.